When a fade on a UI panel is started while another is still running, both coroutines keep changing the panel's alpha at once. A later fade-out, or an instant off, can then be undone by the earlier fade-in. The most recent request should always win.

Each entry point in UIFader (StartFadeOut, StartFadeIn, the Long variants, InstantOff and InstantOn) starts its coroutine by name. None of them stops whatever is already running. If StartFadeIn is sent and StartFadeOut follows a few frames later, both loops write to the panel's alpha on every frame. Whichever loop finishes last decides the final value, so a fade-out can end with the panel visible again. The fix is for every entry point to call StopAllCoroutines before it starts its own. This is simpler than tracking one coroutine handle, and StopCoroutine by name would need every other name listed. It is probably fine as long as this component runs no other coroutines that must outlive a fade, and that is worth checking.

The instant variants also run through coroutines, so they need the same guard. Otherwise a fade still in progress would override them. The fader test should send StartFadeIn, run about 10 frames, then send StartFadeOut and run past its half-second duration. It should assert that alpha ends at 0 and is not pulled back up by the earlier fade.